The scratch-database test helper can only run plain SQL text. Tests that need to put values into seed or setup scripts, such as URLs, names or other strings, end up splicing them into the SQL by hand, and that breaks on quotes. Tests should be able to pass values as bound parameters instead.

Right now `ScratchPostgres.RunAsync` takes only a SQL string and forwards it to the private static `ExecuteAsync`. That method opens a connection to the named database, builds an `NpgsqlCommand` and calls `ExecuteNonQueryAsync` with no parameters. Any value a test needs has to be interpolated into the text. The other test helpers across the solution share the same shape, so I am changing them all in the same way.

I'll add a trailing `params NpgsqlParameter[]` to both `RunAsync` and `ExecuteAsync`, then call `command.Parameters.AddRange` before executing. Using `params` keeps every existing call compiling unchanged, and with nothing passed the array is empty, so behaviour stays the same. A separate overload would also work but adds no benefit. In `ExecuteAsync` the new argument sits after the optional `database`, so callers passing parameters must supply the database explicitly. `RunAsync` always passes `Name`, so that is fine. Call sites that build SQL by interpolation still need a look and should move to parameters. A test should check that a quoted string passed through a parameter round-trips intact.